The maxi and mini screen view models are exposed as `Maxi2` and `Mini2`. The "2" suffix is unclear and leaks into bindings, key handlers and sync code. They should be named `Maxi` and `Mini` everywhere, with no change in behavior.

In this file, two places reach the maxi screen through the suffixed name. When local changes are detected, the code sets `WorkspaceData.Screen.Maxi2.ItemList.CategoryFilter` to "~offlinechanges". After an account sync finds changes, it sets `WorkspaceData.Maxi2.MustRefreshDetails` and then schedules a refresh from the database. The renamed properties are declared elsewhere, as `Maxi => Workspace.Maxi.Screen` and `Mini => Workspace.Mini.Screen`. Once those are renamed, these references stop compiling, so they must follow. The assigned values, the filter string and the refresh scheduling all stay as they are.

A rename is the whole job. Keeping the old names as obsolete aliases would leave the confusing "2" names around and serve no purpose. Not every use is a C# reference: the string binding paths "Screen.Maxi2" and "Screen.Mini2" elsewhere fail silently, and any XAML bindings probably need a search too. A test should check that the offline-changes filter is still applied when local changes exist, and that a sync with changes still marks the maxi details for refresh.